When the dialer cannot log in to the Asterisk manager, the "Authentication failed" stop dialog is raised from the background worker's thread. Modal UI shown off the UI thread is fragile. The failure should be reported on the UI thread once the dial worker completes, and the tests should prove that it happens there.

Today CreateConnection calls Dialogs.Stop directly inside its catch block. That catch block runs from DoWork, which executes on the BackgroundWorker's thread, so the dialog appears off the UI thread. RunWorkerCompleted already reports dialWorker.ErrorMessage on the UI thread, so I am passing the DialWorker into CreateConnection and having it record the exception message there instead of showing a dialog. Keeping one reporting path is cleaner than marshalling with Invoke from inside the connection code. I am also reporting e.Error in the completion handler, so an exception that escapes DoWork still surfaces instead of vanishing.

The existing authentication-failure test cannot tell which thread shows the dialog, because WaitForLogoff pumps messages while it waits. I am giving WaitForLogoff an optional flag to skip Application.DoEvents, and that flag defaults to pumping so the other callers behave as before. The test waits for Logoff without pumping and captures the stop output, which must still be empty. Only then does it pump until the dialog text appears, with a deadline, and assert "Authentication failed" and that no Originate was sent.